Three problems in the invoice form. First, when a source row has a tax-inclusive unit price of zero, computing quantity as total ÷ unit price fails and the row cannot be imported. Second, rows brought in through the selection dialog are not treated as unsaved changes. Third, if the user chooses Yes to save on closing and the save does not go through, the form closes anyway and the edits are lost.

Right now quantity is always computed as amt_val divided by prcprice_val. A zero price makes Decimal division throw, so any source row without a price breaks the import. For that case I'll use the row's own qty column, with DBNull treated as 0, and keep the division for every other case. Where the selected rows are copied into MySet.Tables[1], the MxColumnChanged handler fires on every field assignment. That probably recalculates each column while the row is only partly filled in. I'll detach the handler before the loop and reattach it afterwards. The loop already calls SumInvAmt for the totals. With the handler detached, though, nothing marks the form dirty, so I set BoolDataChanged = true explicitly after the loop.

On closing, choosing Yes calls Btn_Save_Click and then lets the form close no matter what happens. I'll check BoolDataChanged after the save call. If it is still true, the save probably did not complete, so I cancel the close. That depends on Btn_Save_Click clearing the flag on success, which still needs a look. A test should check three things: a zero-price row imports with its stored qty, importing makes the close prompt appear, and a failed save keeps the form open.